When browsing folders in the directory list, the entries at the root are not reliably in alphabetical order, which makes folders hard to find. The list should show folders sorted alphabetically, ignoring case. This should be checked by the existing navigation test.

The navigation test in JobTests taps through `dirList`. It opens the first part of a folder path, goes back via "[..]", and at the root only checks that no "[..]" entry appears in `lstDirectory`. Nothing checks the order of the entries. The listing probably shows folders in whatever order the underlying source returns them, so the order can differ from run to run or from one backend to another. The sort fix itself belongs in the directory-list code and still needs a look there. Here I only extend the test so the ordering is pinned down.

At the root I collect the item texts into a list once, so the same snapshot serves both assertions. I keep the "[..]" check. I then compare the list with a copy sorted by `StringComparer.CurrentCultureIgnoreCase`, which matches the case-insensitive, culture-aware ordering users expect. Since the root has no "[..]" entry, there is no special entry that needs to stay at the top during this comparison. If the production code sorts with a different comparer, names that differ only in case or contain accents could make the test fail, so the two must agree.